Applying an approved coast or parks dressing can raise or lower ground into a plateau that ends in a sheer wall where it meets the surrounding land that the patch does not cover. The result looks broken and leaves steps that players cannot walk over. The dressing should notice when one of its cells would sit more than four metres above or below an uncovered neighbour, so that such a placement is caught before it is made. The scenery checks in the same code must also keep compiling and keep working after the scenery query changes in other files.

Today the dressing recipe checks roads, rail, existing scenery and forest around the region. Nothing compares the heights it is about to write with the land just outside the patch, so a cell can end far above or below its neighbour. I want a small predicate that takes one dressing cell and the candidate set of cells, keyed by (X, Z). It looks at the four neighbours two units away, since cells are two metres wide, and returns true when any neighbour differs in height by more than 4. If a neighbour is itself in the candidate, I use the candidate's height, because the patch will replace that ground. Otherwise I read the current landscape cell, shifting the coordinates by DressingMaximumCells. I believe that matches how dressing coordinates relate to landscape cells, but I need to confirm the offset against the code that builds the candidate. With no landscape, the predicate returns false.

I am keeping this check per cell rather than bolting a general slope limit onto the terrain edit path. The dressing already works with a dictionary of planned cells, and judging covered neighbours by the plan avoids false alarms inside the patch. I still have to call the predicate from wherever the candidate is assembled and decide how a flagged cell is handled. That part is outside this helper.

Separately, the two World.Scenery.Query calls use target-typed new for their corners. Spelling out Vector2 makes the argument type explicit. This probably matters because Query gains or changes an overload elsewhere, which would make the bare new ambiguous. The margins of five and two units and the Dutch messages stay the same.

A test should build a candidate beside uncovered land and check the threshold: a difference of 5 is flagged and 4 is not. It should check that a steep step between two candidate cells is flagged too, and that a missing landscape gives false.